The online webgame device test avoids the device's real session path. It opens the session through a separately created client reached by reflection, writes the device's private session id directly, takes the pupil address from the server, and runs one polling step by invoking a compiler-generated method. It was written that way because the polling thread needed WPF and the test project could not use the WCF client. Neither limit should hold any more. The test should open and close the session through the device itself, with its real polling, so it covers what a teacher actually runs.

Today `OnlineDeviceRun.Run` takes a pupil address that the outer test reads off the server by reflection. It builds a `WebgameClient` with `Activator.CreateInstance` and `Type.GetType`, calls `RequestSessionOpen` by name, and pokes the result into the device's private `sessionId` field. It then starts the game, posts join, name and submit, and calls the lambda whose name starts with `<StartRequestingUpdates>` once with two nulls, so that a single long poll reaches the interface and the recording game. Each of these workarounds is tied to an implementation detail. A renamed field, a reshaped lambda or a changed server property would break the test without any change in behaviour.

Two constraints forced this. `OnWebgameDeviceCommandSessionOpen` started a polling thread that needed WPF, and the test project had no System.ServiceModel reference, so the client could not be named at compile time. The polling thread is now meant to be a plain worker thread with no dispatcher. The sibling services test is also moving to a typed `WordwallClient` call, and `WebgameClient` is being trimmed to its default constructor. So I can call `device.OnWebgameDeviceCommandSessionOpen(1, "Mr Teacher")` directly, assert that it succeeds, and let the device own the session id and its URL.

Once the device builds the session, the pupil endpoints should come from `device.Url` rather than from the server. I derive the join URL by replacing "/?" with "/join?". For the other two calls I turn the same "/?" into a "{0}" placeholder and append "&player=" with the id returned from join, then format it with "name" and "submit". This assumes `device.Url` contains exactly one "/?" between the path and the session query. That holds for the current format but is worth checking in `OnlineWebgameDevice`. The `PupilAddress` lookup and the `Run` parameter both go away.

The real polling thread means the game receives events asynchronously, so returning straight after the posts would race it. I add a `ManualResetEvent` to `RecordingGame`, set it in `OnWebgameCommandSubmitText`, and wait up to 15000 ms for it. I assert on the wait so a hang fails clearly instead of producing a short event list. Submit is the last event, so once it fires, join and name have already been recorded by the same thread. `OnWebgameDeviceCommandSessionClose` goes in a finally, so the polling thread stops even when an assert throws. Otherwise a live thread would outlive the test and get in the way of unloading the AppDomain. `Events` is read only after close, which keeps the read away from the writer thread.

There is a Mono quirk to handle. When it resolves the configured contract `MILATOR.Webgames.Services.IWebgameService`, it probably walks assemblies in load order and stops at one carrying WPF types. So before unwrapping the runner I call `domain.Load` on `WebgameClient`'s assembly name, which puts the services assembly first. The services test domain needs the same call for `WordwallClient`. The test project also needs to reference System.ServiceModel, and it now uses `MILATOR.Webgames.Services` and `System.Threading`. `System.Linq` is no longer needed once the `Single` lookup goes.

The assertion stays as it was: the recorded events are exactly "join 1", "name 1 Ann Lee" and "text 1 hello", in that order. Now they are delivered by the device's own polling after a real session open, and the session is closed cleanly afterwards.